The object-switching code in the PTZ tracking analysis is hard to follow because its names contradict what it does. A value named as an angle actually holds an object, the "closest" object is really the least-tracked one, a counter is named for seconds, and the pan/tilt results are stored in variables called tilt and azimuth before being assigned crosswise. There is also a misspelt loop variable and an opaque lambda parameter. Please rename these so each name matches its meaning, without changing any tracking behaviour, so future fixes here are safer to reason about.

The switching path calls CalculateAnglesAndDistance and stores the result in newAngle. That method returns an ObjectTrackingData, not an angle, and the caller assigns it straight to closestObject and reads PanAngle from it. Inside the method the returned variable is closestAnalyticsObject, yet the comparison that fills it is on TrackedMeter, keeping the object with the lowest count, and the running minimum is called minIntegrationSeconds even though it holds a TrackedMeter value. The comment above the TrackedMeter loop already says this drives a "least-tracked pick", so the code contradicts its own documentation.

The worst spot is the CalculatePtzState call. Its out values are bound to variables named tilt and azimuth, and then TargetPan gets tilt and TargetTilt gets azimuth. Reading it cold, it looks like pan and tilt are swapped, and someone could "fix" it by swapping the assignments, which would break the camera. The first out value lands in TargetPan and the second in TargetTilt, so naming them pan and tilt makes the assignments read straight through while keeping the same positional binding. I still want to glance at the parameter names in CalculatePtzState to confirm it calls them pan then tilt, but either way the order of the out arguments stays as it is.

I'm limiting this to renames in this file rather than reworking the selection logic or the service signature. The code suggests other cleanups, such as tie handling in the minimum search or the sentinel minimum of -1, but changing those would alter which object gets picked, and this task is explicitly about behaviour staying the same. So newAngle becomes leastTrackedObject, closestAnalyticsObject also becomes leastTrackedObject, minIntegrationSeconds becomes minTrackedMeter, the misspelt anlayticObject becomes trackedObject, and the lambda parameter p2 becomes trackedId. The comment that mentions closestAnalyticsObject starting as null needs updating to the new name, or it will point at a variable that no longer exists.

On edge cases, the selection stays exactly as written: the first object is always taken because the holder starts as null, and after that only a strictly smaller TrackedMeter replaces it, so ties keep the earlier object. If there are no analytics objects the method still returns null, and the caller's use of it inside the switching-duration branch is unchanged. None of the renames touch control flow, so the switching-time comparison against ObjectSwitchingDurationSeconds and the cap of the field of view at maxFieldAngle behave exactly as before.

Since every identifier I'm touching is local to these methods, nothing outside the file should need to change. The new local in the loop, trackedObject, must not clash with analyticsObject, which is declared inside the same loop body for the FirstOrDefault lookup, and the names are distinct. It is probably worth a quick search for any other comments that use the old names.

A test should lock in that behaviour is unchanged, especially the pan/tilt wiring. With a stubbed tracker service whose CalculatePtzState returns distinct first and second out values, TargetPan must equal the first and TargetTilt the second. Another case should feed objects with different TrackedMeter values, including a tie, and check that the least-tracked and earliest-on-tie object is chosen once the switching duration has passed. It should also check that each chosen object's TrackedMeter goes up by one.